In the projectile's FireProjectile, the randomized spread vector is stored in a variable called newQuaternion, even though it is a plain direction vector that only later becomes a rotation. The rotation built from it is called localRotation, though it is made from a world-space direction. These names mislead anyone reading the spread logic. They should be renamed to say what the values are, with no change in behaviour.

When WeaponSpread has a nonzero magnitude, FireProjectile gets a Vector3 from Tools.Vector3Random.GetRandomizedVector3. It pins z to 1 and multiplies x and y each by Random.Range(-1, 2). That gives -1, 0 or 1, so an axis can flip or flatten. It then turns the vector into world space with transform.TransformDirection, builds a rotation with Quaternion.LookRotation against Vector3.up, and passes that rotation to BaseClass.SpawnObject. The value named newQuaternion is a Vector3 throughout. The value named localRotation is computed from a world-space direction. Both names are wrong, which makes the comments about local versus world space harder to follow.

I am renaming the vector to direction and the rotation to newRotation. Every step stays as it is: the z pin, the random multipliers, the transform and the spawn arguments. The else branch, which spawns with transform.rotation, is untouched. Both names are local to this method, so nothing else needs updating. This fits the other renames being made across the project at the same time. A test only needs to confirm that spawn positions, rotations and velocities match before and after.